The wizard form still drives its flow with bare numbers. Map states are compared as 0 to 3, tab pages are picked by index (0, 2, 3, 4, 5, 6), and message dialogs get their kind as 0 or 1. A reader cannot tell what `case 2` or `SelectedIndex = 6` means without the Chinese comments, and one wrong digit silently sends the user to the wrong page or shows the wrong highlight. Please replace these numbers with named values throughout the form, keeping every screen, highlight, dialog and log entry exactly as it behaves today.

Right now the SD wrapper stores the map state as an int. The background check casts a `MAP_STATUS` down with `(int)map_status` before calling `m_sd.setMapState`. Everything that reads the state back switches on bare numbers. The next button is enabled for 2 and 3. The download type becomes "map" only when the state equals 2. The next-click handler does nothing for 0 and 1, downloads and copies for 2, and only downloads for 3. `setCheckPageHighlight(int item)` lights one of four panels for 0 to 3. Tab switches hard-code indices, for example 4 after a successful copy, 6 on failure, 3 for the key page and 0 for "try again". `MsgDialog` takes 1 for the file-not-found error and 0 for the warnings.

The real problem is that the information is lost at the boundary. The enum already exists where the state is computed, but it is thrown away before anyone else reads it. Two panels' worth of meaning then lives only in comments like "升級地圖". I want the state to stay a `MAP_STATUS` end to end. That means `setMapState` and `getMapState` on the SD object should take and return the enum, and `setCheckPageHighlight` should take a `MAP_STATUS` as well. The switches can then name `EMPTY`, `MAP_IS_UPDATE`, `MAP_OUT_DATE` and `KEY_EXPIRED` directly, and the compiler will reject a stray nonzero integer.

For the tab control, `SelectedIndex` is an int, so I will cast a page enum at each assignment rather than wrap the control. The named members are WELCOMEPAGE, CHECKPAGE, KEYPAGE, COPYPAGE, FLASH2_PAGE and FAILED_PAGE. A lookup by `TabPage` reference would be sturdier against reordering, but it is a larger change and the indices are used in many places. Casting keeps behaviour identical as long as the enum's underlying values match the current tab order. The dialog kind gets the same treatment: WARNING where 0 was passed and ERROR where 1 was passed. The `MsgDialog` constructor has to accept that type, so that file changes too.

The main risk is numeric drift. `MAP_STATUS` must probably still have EMPTY, MAP_IS_UPDATE, MAP_OUT_DATE and KEY_EXPIRED in the order that the old 0 to 3 meant. Nothing else may depend on the stored int, and that still needs a look, for example logging or persistence of the state. The page enum values have to line up exactly with the designer's tab order, with 5 being the Flash2 tab. The comment on `setCheckPageHighlight` says values outside 0 to 3 leave everything grey. With an enum, any other member still falls through the switch with all panels reset, so that behaviour holds. The wording may deserve a refresh, though.

Beyond this form, the background check code has to change with it. It must pass the enum to `setMapState`, call the highlight with named statuses (including EMPTY when model or device id is empty), and use the page names for its own tab jumps to the check, key, failed and Flash2 pages. Every caller of `MsgDialog` across the project that passes a nonzero number needs the new argument type, or the build breaks.

A test should pin down the visible mapping rather than the names. Each map status should highlight exactly one panel, the matching one, and EMPTY should highlight the no-card panel. Next should be enabled only for MAP_OUT_DATE and KEY_EXPIRED. The download log type should be "map" only for MAP_OUT_DATE. On the out-of-date path, success should land on the copy page and failure on the failed page. On the key-expired path, success should land on the key page. "Try again" should return to the welcome page. The missing pinfo file should still show the error-styled dialog, and the device-id and network messages should still show the warning style.